In the Dante routing form, the second grid column can be edited by the user even though it shouldn't be, like the first. Also, the form starts reacting to Dante device events while it is still being built, before it is shown. It should only react once it is on screen.

Right now the constructor adds the grid columns and marks only column 0 read-only. Column 1, which probably holds the Rx device or channel info as the counterpart to the Tx columns that follow, stays editable even though it is not meant to be changed by hand. I'll set ReadOnly on column 1 the same way. The Tx columns stay editable because they are what Apply works from.

The constructor also subscribes DevManager_DanteEvent before any handle exists, so an event could arrive and try to touch the grid or invoke onto a form that isn't shown yet. I'll move the subscription into OnShown, just before ShowRoutes, so updates start only when the form is live. I still need to check that the handler is removed on close or dispose, and that OnShown runs only once per instance, so the handler isn't attached twice. A test should confirm that column 1 rejects edits and that no event handling happens before the form is shown.